The main window's tests only cover opening and hiding the window from the tray menu. Much of the window's behaviour is never exercised. That includes double-clicking the tray icon, the "close application" command, the switch-to-Smart-Switcher command, the DataSync cleaner, the scheduled restart timer, and the background warmup and report-preparation timers. Regressions in these paths go unnoticed. I want tests that drive each of these the way Windows Forms would and check the visible outcome. The commands that exit the program must not take the test run down with them.

The test class already has a `Press` helper that simulates a key press. It opens the properties menu item, then finds `OnKeyDown` on `Control` by reflection with instance and non-public binding flags and invokes it on the form. The new tests need the same trick for other raisers: `OnDoubleClick` on the `NotifyIcon` and `OnTick` on `Timer`. So I want one small `Raise` helper that takes the declaring type, the target, the method name and the event args. It should include public binding too, so it doesn't matter how each class exposes its `On...` method. The reflection line in `Press` then becomes a one-line call to it.

The timers are not reachable from the test. The form probably keeps them in private fields whose names begin with an underscore, such as `_timerCleaner`. I'll read those fields by reflection in a `Clock` helper and wrap "raise OnTick on that timer" as `Tick`. The restart test also needs `Clock` directly, to check `Enabled`.

The hard part is the commands that end the program. Application.Exit on Mono would end every message loop in the test process, not just the server's. My plan is to open a throwaway form, kept off-screen and out of the taskbar, before running the command. Its `FormClosing` handler records the `CloseReason` and cancels. The exit closes the forms opened before the guard, which include the main window, and then stops at the guard's refusal. `Exiting` returns the reasons it saw. Each exit test then asserts exactly one `ApplicationExitCall` and that the main window is disposed. For "close application" I also check, through `ServerStartTests.Listening`, that the server port no longer accepts connections. For the switch command I script two dialogs with the existing `Dialogs`/`Reply` helpers: Yes to the confirmation, OK to the Smart Switcher notice. I assert that none are left pending and that the second text reports the missing SmartSwitcherX.exe.

The cleaner test creates a DataSync folder under the startup path with two files. Their write times are 7.1 and 6.9 days old, which sits on either side of the seven-day limit. After a tick, only the older file is gone. The folder is deleted in a Finally block so later runs start clean.

A real scheduled restart calls Application.Restart, which cannot happen inside a test run. Instead I turn the restart setting on at "12:00 AM" and record today as the last restart date. Then I check that the timer is enabled and that a tick leaves the server listening. That test edits the dataset file, so I save its text first and write it back in a Finally block.

For the warmup and report pump, I note the telemetry CSV line count and tick both timers. I assert the report worker is busy straight away. Then I pump messages until both the report worker and the background login are done, capped at 60 seconds. Finally I require the worker to be idle and a new `Warmup.End` line in the CSV. The cap keeps a stuck worker from hanging the suite. The helpers these tests lean on (`WithServer`, `Dialogs`, `Reply`, `ServerStartTests.Listening`, and the telemetry and worker singletons) still need a look to confirm they behave as these tests assume.